The import pipeline records job source types and validation statuses using names that no longer match the shared enumerations elsewhere in the system. Today an .xlsx upload is tagged as "Excel", anything else as "CSV", a freshly validated job as "Verifying", and a job with general or parse errors as "Failed". The import code should record the canonical values that other components read, so that job rows are interpreted consistently across the system.

At present the importer picks a source type by comparing the file extension to ".xlsx" case-insensitively. A match gives ExJobSourceType.Excel and everything else gives ExJobSourceType.CSV. The same value decides whether an XlsXImportFile reader is created. When the ExJob row is updated after validation, ValExJobStatus starts as ExJobStatusType.Verifying. It moves to ExJobStatusType.Failed when there is a general error (totalErr) or when parseError has content. The enumerations are being renamed or realigned, probably in files I am not touching here, and the old members either no longer exist or no longer mean what consumers expect.

The mapping I need is Excel to XlsxFile, CSV to TextFile, Verifying to Ready, and Failed to Error. I considered keeping the old members as aliases inside the enums. That would leave two names for one meaning and hide which states are actually written. Switching every use to the canonical member is clearer. The extension rule stays exactly as it is: only ".xlsx" selects the spreadsheet path, and every other extension, including ".xls", still falls through to the text path. Only the labels change, so that behaviour carries over untouched.

I still need to find every other reader or writer of these enum members across the project, such as status displays, schedulers and stored numeric values. Persisted integers could shift meaning if the enum ordinals changed, so I need to check that as well. A test should show three things: an .xlsx file yields XlsxFile and the xlsx reader, a .csv file yields TextFile, and a job whose only problems are parse errors ends in Error while a clean job ends in Ready.